In red_pot, the coroutine that steps a token along the board is named `moveblue`, even though it moves red tokens. The green and yellow scripts have the same misleading name. Give it a colour-neutral name that describes stepping a token, so readers aren't misled.

Right now the red token's click path calls `dice1.clear_pot()` and then starts the coroutine `moveblue`. That coroutine resets the scale and moves the GameObject square by square, choosing r1..r4 by name. The bot routine's comment also points back to `moveblue` for the index mapping: add 13 from the red start while `i <= 38`, otherwise wrap by subtracting 39. The name is probably a leftover from copying the blue script. It is misleading in red, green and yellow, and only accurate in blue_pot.

I'm renaming it to `movestep` in all four pot scripts rather than giving each a colour name like `movered`. A shared name across the `parent_pot` subclasses reads consistently and matches what the method does. Because the method is private and is started by direct call, not by a string name, only the `StartCoroutine` call site and the comments that mention it need updating. It's still worth searching for any string-based `StartCoroutine("moveblue")` or animation-event references. Behaviour is unchanged, so a test only needs to confirm that a red token still moves the right number of squares after a roll.